Converting images through the external viewer breaks for files whose paths contain spaces or uppercase characters. The conversion then never produces its output and the background job hangs. Pressing cancel does not stop it. Conversion should work for such paths, and cancel should end the wait.

Right now `Delname` is the lowercased `Datei`. The command line passes it to `i_ViewProg` unquoted, as does the `/convert=` argument. A path with spaces is therefore split into several arguments. The lowercased target name can also differ from `NeueDatei`, which is built from the original-case `Datei` plus `ZielTyp`. The tight `While IO.File.Exists(NeueDatei) = False` loop then spins forever, because `Process.Start` does not wait and nothing checks for cancellation.

I'll keep the original case, quote the source path, and quote the whole `/convert=` value, name plus `ZielTyp`. I'll add `Not BgD1WorkerI.CancellationPending` to the loop condition so BgDosCancel can break out.

One gap remains. After a cancel, `SetLastWriteTime` still runs on a file that may not exist. That code probably needs a guard, so I need to look at it.

A test should pin down two things: converting a file whose name has spaces and mixed case produces the `.ext` output with the original date, and cancelling ends the wait.